When the delivery plugin is handed no product item, the find-order page should let the user pick one of the listed orders and carry it forward. Choosing a row and pressing Next should make that order the delivered one. Without a chosen row, the page should not move on.

Today FindOrderPage fills its list lazily. The ViewController getter builds a FindOrderViewController and calls View.ShowOrders only when something first reads it. Nothing ties that to the page becoming active, and the page probably has no LeavePage of its own. So a chosen row never reaches Plugin.DeliveryOrder. I move the lazy build into a private ShowOrders so the getter and a new Activate override share it, and the orders are still listed only once. LeavePage always lets Back through. On Next it reads GetSelectedOrderFromRow and returns false when that is null, so the page stays. Otherwise it combines the order into DeliveryOrder, sets PurchaseOrder to it and logs the choice.

For the test, I load a second StockHost that shares the first host's Orders and SourceZap path and has no product item. I call Initialize and Activate on controller[1], then find eoGrid and assert that no row starts selected. I select row 0, assert that LeavePage(Next) returns true, and check that chooser.Selected.ProductItemID is 6001.